Text saved through this class's byte-based value storage comes back wrong when it contains anything beyond plain ASCII. Accented letters or other non-English characters in a folder name or similar setting are lost or garbled after a save and reload. These values should round-trip exactly. The registry keys this code opens should also be released once it has finished with them.

Today the string-to-bytes helper uses Encoding.ASCII, so every non-ASCII character becomes '?' before it is stored. Reading back casts each byte to char until the first zero, which treats the bytes as Latin-1 and would garble multi-byte data anyway. I'll switch the write side to UTF8. On the read side I'll keep the scan that stops at the first zero, then decode the bytes 0..x with UTF8.GetString instead of building a StringBuilder. Values already saved as pure ASCII are valid UTF-8, so they still read the same. Old values holding raw bytes above 127 would now decode differently, but the ASCII writer could not have produced those. UTF-8 only emits a zero byte for U+0000, so the terminator logic still holds.

While I'm here, rk2 and rk1 are opened and never closed. I'll close rk2 when it is non-null. I'll close rk1 after m_RegistryKey_Product is taken from it. The rk1 == null branch still needs a look, to confirm it exits before that unconditional Close.

A test should round-trip a non-ASCII string through both helpers. It should also check that a byte buffer with trailing zeros decodes only up to the first zero.